The Titanic slot game class is hard to read. Many calls to PhantomUtil.PhantomGetTimeMS() carry a float cast that does nothing, since the call already yields a float; elsewhere in the project its result goes straight into a float with no cast. Several locals have meaningless names such as array, array2, num and num2, which hide what the celebration tables and the bonus-hit sound logic are doing. This cleanup is part of a wider tidy-up across the slot code. It should make the class easier to follow and change, with no difference in timing, sounds or celebrations at runtime.

Timing in this class runs through PhantomUtil.PhantomGetTimeMS(). It feeds the second timer in setup, the storyboard music stop and start for the mystery features, the fade-in of storyboard and ambience music, and the queued bonus, clock-symbol and heart-anticipation sounds. Every one of these calls wraps the result in a float cast. Other slot code in the project assigns the same call directly to a float local, so it already returns a float, and the cast is an identity conversion. The cast makes each line look as though a unit or type change happens where none does. Dropping it changes nothing at runtime: the same value reaches QueueDummyAction, QueueStopStoryboardMusic, StartSpecialMusic, QueueFadeInSound and QueuePlaySound.

The celebration setup builds two parallel tables and hands them to SetWinAmountsAndCountupDurations. The comment above them already explains that they pair by index and must stay the same length, for example 500 with 8760. Yet the tables are called array and array2, so a reader has to work out which is which from the call site. I'll name them winAmounts and countupDurations to match the setter's own wording. I'll leave the values and their order exactly as they are, because the pairing is the whole point.

The reel-stop handler for bonus symbols adds up symbols 11, 13 and 16 on a reel into num. It then computes num2, a clamped index into pSamples_BaseBonusHits. The comments say the counter rises by at most one per reel, and that the clamp replays the last sample once the count runs past the array. bonusSymbolsOnReel and hitSampleIndex state those roles directly. The condition that the sum is greater than zero and CanWeTriggerWheelBonus allows it stays as it is. So does the Mathf.Min against Length - 1, and so does the increment of nBonusSymbolsLanded after the sound is queued.

I'm keeping this to renames and cast removal rather than restructuring. For example, I could pull the repeated PhantomGetTimeMS() calls in the mystery-feature branch into one local, the way the fade-in code already does with currentMsTime. I won't, because that would read the clock once instead of several times. The difference is tiny, but it is a real change in behaviour, and this pass should be purely cosmetic. The clock-symbol method still has its own num counter. I'll leave that for now rather than widen the scope, though it probably deserves the same treatment later.

The same kind of cleanup is going through the other slot and client files: num becomes fTime or wedgeDegrees, num2 becomes x, and cutDigits replaces numbered locals in the currency formatter. This class should follow the same conventions. Nothing outside the class refers to these locals, so no callers need to change. If any other call site in the project still casts PhantomGetTimeMS(), it can be cleaned up the same way.

A test should pin down that behaviour is unchanged. The celebration manager should receive two tables of equal length with the same contents and pairing as before. With nBonusSymbolsLanded at or beyond the last index of pSamples_BaseBonusHits, landing a bonus reel should still queue the final sample. A reel with no bonus symbols should neither play a sound nor advance the counter. The mystery-feature paths should queue the music stop and start at the current time for feature 2, and at the current time plus fMysteryWildReelsEffectsStartDelay for feature 1. With bInstaSpinsEnabled set, StartSpecialMusic should not be called on either path.